A few spots in the game code carry clutter that adds nothing. There are casts to float on values that already convert to float on their own. In the particle spawning for blades, a random intensity byte is computed and never used. I want these tidied up so readers aren't misled. Gameplay must behave exactly as it does now.

There are three things to tidy. In planet spawning, `sizer` is a float assigned from `(float)randomizer.Next(1, 10)`, but an int converts to float implicitly. Dropping the cast changes nothing, and `sizer / 10` stays float division, so the scale is still 0.1..0.9. For rock fragments, `(float)(randomizer.Next(100, 400) / 100)` looks as if it wants a fractional speed. In fact the division is integer and happens before the cast, so speeds are 1, 2 or 3. I don't "fix" this to float division, because the task is to keep behaviour the same. Removing the outer cast leaves the int result assigned to `rock.speed`, which is probably a float field. I'll reword the comment so the integer division is stated plainly. In the blade particle loop, `intensity` is computed and then never read before the particle is set up.

One risk is that removing `intensity` removes a `randomizer.Next` call. That shifts the random sequence for every draw after it. The distribution of outcomes stays the same, but exact reproducibility under a fixed seed is lost. Any test that expects seeded output may need new expected values. What a test should pin down: planet scale stays in 0.1..0.9, and fragment speed stays in {1, 2, 3}.